The trip-loading and signature-verification code is hard to read because several names don't match what they hold. In `GetTrips`, the flag `isConsistent` is set when a trip has an unknown driver ("Onbekend"), which is close to the opposite of what its name says. `startodo` is written but never read, and `endodo` is set twice per trip. The signature lookup keeps one element in a variable called `nodeList`. I'd like these cleaned up so the code says what it does, with no change in behaviour: same totals, same error text, same message boxes, same verification result.

In `GetTrips`, a boolean named `isConsistent` starts false and becomes true when a trip's driver can't be resolved and `drivName` falls back to "Onbekend". At the end, if `drivers.Count() == 1` and the flag is set, a message box warns about an unknown driver when only one driver exists. So the flag means "some trip has an unknown driver", and `isConsistent` reads like the reverse. I'm renaming it to `hasUnknownDriver`. I'm keeping the condition exactly as it is, including the non-short-circuit `&`, because this pass is about names and is meant to change no behaviour.

The odometer locals are muddled too. `startodo` is assigned twice in the loop but never read, since the continuity check only compares against the previous `endodo`. I'm dropping it entirely. `endodo` is set to `trp.endodo` right after the continuity check and then set again to the same value after the distance check. The second write is redundant as long as nothing between the two touches `endodo`, which I check before deleting it. I keep the first write, placed after the comparison with the previous trip, so the continuity check still sees the previous trip's end reading.

In the signature check, `nodeList` is the first `Signature` element cast to `XmlElement`, not a list. I'm renaming it to `signatureElement` and leaving the null check, `LoadXml` and `CheckSignature` calls as they are.

Nothing outside these methods should need changes, since all of these are locals. Tests should pin down that behaviour is unchanged. A file with one driver and a trip with an unknown driver should still show the warning, and one with multiple drivers should not. Kilometre totals and trip counts per type should be identical. The "Begin en eindstand KM teller sluiten niet aan." error should still appear on a gap between consecutive trips. The signature method should return the same result as before for a signed document and for one with no `Signature` element.